The audio clip view models still get their file and data helpers from the shared TorlaVex.AppCommon utilities, or from an unqualified Utils. I want them to use the AudioClips project's own Core.Tools helpers, so the module is self-contained and does not depend on AppCommon for cleanup or saved settings.

In the save flow, when the user declines to overwrite an existing file, or when SourceFilePath equals OutputPath, the code deletes the temporary nonVIPAudioPath through TorlaVex.AppCommon.Utils.GetFileHelper().TryDeleteFile. Core.Tools.Utils already exposes GetFileHelper through its HelperFactory, so I point these calls there. The guard logic stays unchanged: the confirmation prompt, the case-insensitive path comparison, the error box and the early return. The retry loop in the other view model that deletes OutputPath gets the same switch.

The save-path view model reads and writes "SavePathType" and "SavePath" through an unqualified Utils.GetDataHelper(). For those calls to move over, Core.Tools.Utils needs a GetDataHelper backed by HelperFactory. It also needs to handle one-argument GetOrDefault calls, so I give IDataHelper.GetOrDefault a default value for defaultValue. I still need to check that HelperFactory can resolve IDataHelper. A test should confirm that both paths still delete the temp file and that the saved path type and path round-trip through the new helper.